The serial-number helpers that query the serials service (the action-done check, reading all actions for a device, and reading a process) leave their service proxy open after a successful call. Under regular use these open connections pile up and can exhaust the client's or the service's connection limits. Each helper should release its connection once it has the data it needs, without changing what it returns.

Today `ActionDone` creates a `PridatraService<SAMClient>`, opens `serialProxy.Proxy`, and reads the actions with `SNR_ActionsRead`. On the success path nothing closes or aborts that proxy, and a comment says so outright. The actions-read helper and the process-read helper have the same shape: open, call the service, return the result. Their catch blocks deal with the failure path, and I'll probably check that they abort or close the proxy, but the success path just returns with the channel still open. That is the leak.

The smallest fix is to call `serialProxy.Proxy.Close()` right after the service call returns, before the loop or `return`. By then the data is a local array or object, so closing does no harm. A finally block might look neater. But WCF-style proxies throw if you close them after a fault, and aborting belongs in the catch. So an explicit close on the success path alone keeps the existing error handling as it is. If `Close` itself throws, that lands in the same catch, which seems acceptable. I'll update the comment in `ActionDone` to match. A test should confirm that each helper leaves the proxy closed after a successful call and that the returned values, including deleted actions, are unchanged.